Callers who ask a task for its async result handle just as the task finishes or is cancelled can get a handle that never completes, so anyone waiting on it hangs. The handle should always complete: either it is already completed, or it is guaranteed to be completed when execution finishes.

The property that hands out a result first checks `_taskIsExecuted` and `_cmd.Cancel` without any lock. If neither is set, it falls through to `GetNewAsyncResult`, which creates a `TaskAsyncResult` and adds it to `_tarList` under `lock (_tarList)`. Between the check and the add, the command can finish and complete whatever is in `_tarList`. A result added just after that is never completed. The check and the registration have to be one atomic step, taken against the same lock the completion path uses.

I will wrap the whole getter body in `lock (_thisLock)` and switch `GetNewAsyncResult` from `_tarList` to `_thisLock`, so both paths share one monitor. Monitor locks are reentrant, so the nested acquire is fine. This only closes the race if `ExecuteCmd` and the cancel path set their signals and drain `_tarList` while holding `_thisLock`, and that still needs a look. A test should call the getter many times while the task completes and cancels concurrently, and assert that every returned handle eventually signals.